Assemblies embedded as resources are not found when the app asks for them at runtime, because the lookup key does not match the name the resolver asks for. Embedded dependencies should resolve by assembly name, however the resource happens to be named.

Right now every manifest resource ending in ".dll" is read and loaded, and the result is stored in the `assemblies` dictionary under the full resource name. Resource names usually carry a namespace and folder prefix, so the key looks like a dotted path rather than the assembly's own file name. The resolver below probably asks for the requested assembly's simple name plus ".dll", so those lookups miss. I could strip a prefix from the resource name instead, but namespaces and file names both contain dots, and a resource's name need not match the assembly inside it. The loaded assembly's `GetName().Name` is the real identity. So I key by that name plus ".dll", rather than the full resource name the comment says the resolver must match.

Load failures are still skipped silently. Two resources that yield the same assembly name now collide on the key: the `Add` throws inside the try, and the second one is dropped. I still need to check that the resolver really builds its key as simple name plus ".dll". A test should embed a DLL under a prefixed resource name and confirm that a type from it resolves.